The client code files carry using directives that nothing in them needs. Some point at namespaces that are being retired, such as the Scheme-suffixed bill namespaces. The headers should list only what each file actually uses, so the build stays clean and namespace consolidation can go ahead.

This file in CarpaClient.BillCenter imports Carpa.Controls, Galbenia.Windows.Controls.KeyboardUtils, Galbenia.Windows.Controls.XiWa, CarpaClient.Base.Forms, CarpaServer.Base.Data and Carpa.BaseOcx. I believe the body uses none of them. The other imports stay: Carpa.Collections, Carpa.Net, the Galbenia Common, Controls and Gaml namespaces, CarpaClient.Common, CarpaClient.Selector, CarpaServer.BillCenter.Proxy and Microsoft.Win32. Dead imports like these add noise and block moving or deleting the namespaces they name.

I could leave the imports alone and rely on analyzer warnings, but the sibling files are getting the same cleanup, and some of them switch CarpaServerScheme.Bill.Proxy to CarpaServer.Bill.Proxy. So I am doing the whole sweep together. Deleting an import can make a short type name resolve to a different namespace, and it can drop an extension method the code relied on. Both risks are highest with the XiWa and Controls namespaces. The check is that the project still compiles with no new errors and that no call quietly binds to a different overload. No runtime behaviour should change.